In ClanUIController, the local variable that holds the delegate invocation list is misspelled and badly cased ("invokationlist") in both the enable and disable paths, where the EventPush handler is subscribed and unsubscribed. Rename it to a correctly spelled camelCase name so the code reads cleanly and matches C# naming conventions. Behaviour must not change.

In OnEnable, the controller first checks that EvvodexClient.Instance.EventPush and its OnEventReceived are non-null. It then takes OnEventReceived.GetInvocationList() into a local and subscribes EventHandler only if no entry's Method.Name equals "EventHandler". That guard stops a second subscription when OnEnable runs again. The teardown path around line 1785 does the reverse: it unsubscribes only if such an entry exists. Both places name the local "invokationlist". That is a misspelling, and it ignores the camelCase style of the surrounding C#. I'm renaming it to invocationList in both spots.

This is a pure rename of a local that lives inside one block, so no other code or file is affected. The null checks, the All/Any conditions and the += and -= lines stay exactly as they are. I'm not reworking the name-based check on Method.Name, which might be fragile, because that would change behaviour and belongs in a separate change. No new test is needed. Enabling and disabling the controller more than once should still leave at most one subscription after enable and none after disable.